The method classes read and write their INI-style files (method settings, acq.ms and the like) by calling the Windows kernel32 profile functions through P/Invoke. That ties INI handling to the Win32 API and to its ANSI behaviour: it fails or misbehaves where kernel32 is not available, and it cannot be followed or tested as ordinary managed code. I want INI reading and writing done in managed code. Every existing caller must keep working unchanged and get the same results: strings, integers, whole sections, and lists of section or key names.

Right now the Method class declares six extern entry points on KERNEL32.DLL: GetPrivateProfileIntA, two overloads of GetPrivateProfileStringA (one filling a StringBuilder with an int size, one filling a char array with a uint size), WritePrivateProfileStringA, WritePrivateProfileSection and GetPrivateProfileSection. The last one writes into a raw IntPtr buffer. The other class that reads acq.ms declares its own GetPrivateProfileString and GetPrivateProfileInt externs the same way. Callers throughout these classes use these names directly. So the cheapest change with the least risk is to keep every signature and access modifier exactly as it is and only swap what happens inside each one.

I am building a managed PrivateProfile class that parses "[Section]" headers and "Key=Value" lines, matches names case-insensitively and skips lines that start with ';'. Each former extern becomes a static method with an expression body that forwards to it. I could rewrite the callers to use strings and return values directly, which the managed code would suggest. But that touches far more code, and some of these methods are public, so other assemblies may depend on them. Keeping the Win32-shaped wrappers keeps the change contained.

The subtle part is matching kernel32's return contracts. GetString with a null section has to return the section names, each ended by '\0'. A null key has to do the same for the key names. The buffer overloads need to truncate to nSize and return the count copied, not counting the terminator. GetSection into an IntPtr has to marshal "key=value\0" pairs followed by a final '\0'. GetInt should fall back to the default when the value does not parse. Values in quotes lose their quotes, as Win32 does. Reading a file that does not exist gives no sections, and writing one creates it. Encoding.Default keeps the ANSI byte behaviour of the A entry points. Writing rewrites the whole file, so comments are probably lost, unlike the Win32 writer. WriteSection has to replace the section's entries. I still need to check whether any caller passes a null key or value to WriteString, to delete an entry, and support that.

The other reader class gets the same wrapper treatment, with its doc comments changed to stop saying it goes through kernel32. Tests should cover: round-trip write and read, case-insensitive lookup, the default when a key is missing, truncation and the returned count for small buffers, null-section and null-key enumeration, section read and write through the IntPtr buffer, and integers that do not parse.